The scan-line geometry code is hard to read because its local names mislead. A rectangle for one grid cell is called `region`, even though a real `Region` object sits right next to it. A variable holding the angle from `Math.Atan` is named as if it were a tangent. A loop over scan lines calls each line `rect`. The intersection piece has an unclear name, `infrs`. There is also a redundant cast. Please make these names say what the values are, so the grid-walking and distance calculations can be followed and reviewed. Results must stay exactly the same.

In the line-scan sequence code, each column is split into square cells of side `lineWidth`. Even columns are walked top to bottom and odd columns bottom to top. Each cell is optionally added to `gridList`, and then a clone of the matched polygon `Region` is intersected with it. The cell's variable is called `region` and the clone is `infrs`. With `Region` objects already on both sides, the name `region` makes the code read as if a `Region` were being intersected with another `Region`. I'll call the rectangle `cell` and the clipped clone `cellPart`. Those names match the comment that `gridList` receives every cell.

In the distance estimate, the shift branch calls `Math.Atan(grad)` and stores the result in `tanTeta`. That value is the angle θ, not its tangent. The comment beside it already says that Atan gives the slope angle and that cos(π/2 − θ) equals sin θ. Renaming it to `teta` makes the code agree with that comment. I'm keeping the cos(π/2 − θ) expression rather than rewriting it as `Math.Sin`. A different formula could change the floating-point result slightly, and this task is about readability only. The later loop over `sequence` names each inner list `rect`, but each inner list is a scan line of rectangles, so it becomes `line`. The inner `r` stays as it is.

The cast `(float)(bounds.Height / lineWidth)` is redundant. `bounds.Height` is a float, and `lineWidth` is used in `RectangleF` arithmetic, so the division already yields a float and `Math.Ceiling` widens it to double either way. Dropping the cast leaves `gridsInLine` unchanged. No other part of the expression or the loop bound changes.

These are local renames and one dropped cast only. No signatures or public members change, so callers need no update. I still need to check the rest of the method bodies for any other use of the old names that the compiler would flag. The same kind of cleanup is going into sibling geometry helpers, but each is self-contained. A test should pin down that outputs are identical to current behaviour. It should check the sequence produced by `CalculateLineScanSequence`, including the contents of `gridList` and the alternating column direction. It should also check the distance total for a polygon, and for a path whose gradient exceeds 1, so the shift branch with `teta` is exercised.